Two small warts in the progress form need tidying, with no change in behaviour. In the detail filter, the dealer ID string carries an unnecessary null-forgiving operator. The dealer-name tooltip assignment ends with a stray second semicolon. Both clutter the code and may trigger analyzer noise.

The filter in FormProgress matches tbFilter.Text against VehicleName, DealerCode, the DealerID string and, when present, Message. It applies `!` to `x.DealerID.ToString()`. If DealerID is a value type, and the absence of a null check suggests it probably is, ToString on it is already non-null under nullable annotations. The operator then only adds noise, and some analyzers flag it as redundant. I still need to confirm DealerID's declared type, because if it were a nullable value type, dropping the `!` could surface a warning.

Separately, the tooltip code assigns dealerName to cell.ToolTipText and then has an empty statement. I delete the extra semicolon.

Neither edit changes what runs: filtering results and tooltip text stay the same. So no new test is needed beyond a clean build with no new nullable warnings.